This shared declarations file in PrivoLor still pulls in a long list of namespaces from other UI and helper projects, such as the file browser, message box, sound and scenario editors, ring and robin-sheet modules. It also declares several delegates for window loading, file sending and connection state. None of this appears to be needed here any more. The file should depend only on what it actually uses, so that the project builds against a smaller set of references and the leftovers stop confusing readers.

The file opens with a large block of usings. Among them are ConditionsEditingForm, DB_Agent, FileBrowser, GlobalIM.Protocol, GlobalTypes.Exceptions, GlobalUI, MessageBox, PrivoLor.Properties, Ring, RobinSheet, ScenarioManager, Sounds, Sounds.RequestName, PlayingEditWindow, PrivoLor.IVR and LanguageEditor. As far as I can tell, the declarations that remain here need none of them. The file also declares WindowCompletelyLoaded and HandleSoundFilesSent. It declares HandleScenarioFilesSent too, whose comment admits the parameter name is reused from the sound-file signature. Inside the WebSockets namespace it declares ConnectionChangedHandler and ConnectionErrorHandler. I plan to keep ViewUI_Loaded and LoginResultHandler, since those are the delegates I believe are still wired up.

I could silence the stray references another way, by leaving the usings and adding project references. That would keep the dependency on modules this file does not use, so I would rather cut the usings and the unused delegates outright. The risk is that one of these delegate types is still named somewhere, or that some code relies on the default null jlogin argument of ConnectionChangedHandler. Before dropping each type I still need to search the solution for every delegate name. If a usage turns up, I either keep that delegate or move it next to its only user.

Related files need the same trim. One drops PrivoLor.Properties and Sounds.RequestName. One replaces a static import of GlobalTypes.Queue.Item with a plain namespace import, and another aliases Item to QueueItem. The test that matters is a clean rebuild of the whole solution with no missing-type errors. After that, I should make sure the monitor window still loads and that login results still reach their handler.